When a message map holds a JSON body under a key, the JSON writer wraps it in an object instead of writing it as a plain named string, so the output is malformed and consumers cannot read the body back. JSON and XML bodies should serialize as ordinary named string properties.

In the visitor, an ESeriesJson under a key currently goes through WriteStartObject(key), then WriteStringValue, then WriteEndObject. A bare string value directly inside an object has no property name, so Utf8JsonWriter refuses it or produces invalid JSON. The unkeyed branch has the same problem: it opens an anonymous object around the value. ESeriesXml copies this pattern. The fix is to write WriteString(key, …) when there is a key and a bare WriteStringValue when there is none. I prefer this to emitting an object with some inner property name because it keeps the body as the string that consumers expect.

The unkeyed branch is probably reached for array elements. While I'm here, the timeArray loops call VisitInternal without pushing _inArrayToken. I should push it before the loop and pop it after, so the items know they are inside an array. This probably matters for the other visitors; that still needs a look. For the test, I'll build a Command map with Imei as a Json value and parse the output. It should check that content.Imei is a string and that the string itself parses back to the original object.